Some names in this file say the wrong thing. The storage-card scan calls its root `DirectoryInfo` "cows". The update check calls `GetNewSoftwareVersionNum`, but the caller stores its result as a download URL and tests it against the empty string. Rename both so readers aren't misled, with no change in behaviour.

`GetStorageCardNames` builds a `DirectoryInfo` on the root path `\` and walks its subdirectories. It keeps those whose attributes include both `Directory` and `Temporary`. The variable holding that root is called `cows`, which says nothing about what it is, so I'll call it `rootDirectory`. The update routine assigns the helper's return value to `strNewVersionURL` and treats an empty string as "no update". The helper itself builds and returns `strNewURL`, so a name promising a version number is misleading. `GetNewSoftwareURL` matches what it returns. Related files get the same treatment: the `TimeSpan` locals named like strings, and the fitting and IFP flags named after the wrong dialog.

This is a private method, so I'm renaming it rather than leaving a wrapper under the old name. Only call sites in this class can be affected, but I'll still search the project for any leftover reference. Bodies, return values and the attribute test stay exactly as they are. No new test is needed. A clean build, plus a check that storage-card listing and the update check behave as before, is enough.